The employee register opened from the Academia admin menu (mnuArquivoAdmColab) loads its list from the full employee search, so each row also carries the user, password and access code. The list should hold only the columns it displays. Other employee and student lists should get the same treatment.

When mnuArquivoAdmColab_Click opens "frmFuncionario" through AbrirCadastro, it passes a FuncionarioPst filtered on [empresa_id] equal to Global.Empresa.Id. Its Pesquisar runs stp_funcionario_pesquisar with 1, which returns the whole row that FuncionarioPst's own loading needs, including user, password and access code. A grid doesn't need any of that.

I won't change what the default Pesquisar returns, because the class's own loading probably depends on the full row. Instead I'll give FuncionarioPst a UseLista switch that runs the procedure with 0 and returns only the list columns. List callers opt in, so anything that leaves the switch off behaves as before. I need to set it here, in the biometria search, in the punch employee lookup, and in the active-employee list inside the class itself. For students I'll add a LISTA value to AlunoPst's views that maps to viw_aluno_lista, and use it in the totem's two searches. I still need to check whether frmFuncionario reads credential columns from the grid row. If it does, editing has to reload the full record. A test should confirm the admin list comes back filtered by company with no user, password or access code columns.